In the title difficulty button, the local variable named stageCount actually holds a query of start stages, not a count, so the visibility check reads misleadingly. Rename it so the code says what it holds. The button's behaviour must not change.

In Start, the button queries MstStage for rows whose stage_id equals stageInfo.startStageId and whose is_show is true. It stores that query in a variable called stageCount and then calls Count() on it. If there are no matches, it sets offImage and adds no click handler. Otherwise it adds a listener. The name suggests a number, but the value is a filtered table query, so stageCount.Count() reads like counting a count. I'll rename it to startStages, which matches what the Where clause selects.

This is part of a wider naming cleanup in related files: getData, parameters, questObj, unclearedQuests and databaseName. It stays a pure rename. I'm not turning the variable into a stored integer or swapping Count() for Any(), because either would change more than the naming. The query, the zero comparison, RemoveAllListeners and the offImage path all stay as they are. There is no new behaviour to test. It is enough to check that a hidden or missing start stage still shows the off image with no listener, and that a visible one still gets a listener.